The asset status filter in the associate-asset lookup is inverted. Choosing "Expired" lists assets that are still current, and the default "Active" view lists assets that have already expired. Users picking an asset to associate see the wrong set, so the two filters need to match their labels.

Today the "Expired" case adds a where on Asset.ExpireDate with ComparisonOperator.GreaterOrEqual against DateTime.Today. That selects assets expiring today or later, which are the live ones. The "Active"/default case builds an OR group of "ExpireDate is null" with ExpireDate Less than today, and the comment beside it repeats that backwards idea. So the two comparisons are simply swapped between the cases. The fix is to swap them back: Expired becomes Less than today, and Active becomes null OR GreaterOrEqual today. I'll keep the nested IDOpNestCollection OR group and the null check as they are, and correct the comment.

One edge case needs care: an asset whose expiry date is exactly today should count as Active, not Expired. The "All" choice probably adds no status clause, which is what the hydrant search relies on. A test should run the default search and then the Expired search on the same data. The default search should exclude a past-dated asset such as HY-601. The Expired search should return only that asset.